When the AI returns rich text containing a list or blockquote with blank lines between items, such as `<ul><li>a</li>\n\n<li>b</li></ul>`, formatting splits it into separate paragraphs. That breaks the block's HTML. A list or quote should stay one intact block, whatever blank lines the model puts inside it.

Right now the formatter removes paragraph tags, calls Sanitise, and then splits the text on ParagraphBreak, which matches a newline, any whitespace, then another newline. Each non-empty piece is wrapped in a paragraph unless it is already a block element, up to the requested paragraph count. The split has no idea a blank line can sit inside a `<ul>`, `<ol>` or `<blockquote>`. A list whose items are separated by a blank line gets cut into fragments. Those fragments are no longer whole block elements, so they get wrapped in p tags or counted as separate paragraphs.

I want to fold blank lines inside those blocks into a single newline after Sanitise and before the split. That way each block survives as one paragraph. A Singleline, lazy match with a backreference to the tag name is enough. Nested blocks of the same tag would end the match early, and that probably needs a look. The provider test's echo model should return a list with a blank line between items. The test should pin the result to `<ul><li>Written</li>\n<li>MainBody</li></ul>`.